When an OPERATIONS or SIGNALS container in an AUTOSAR 4.0.3 signal-path file is self-closing but carries an attribute, the reader misreads it and goes out of step with the rest of the document. Such elements should count as empty and leave their lists empty. The elements that follow should then read correctly. The same fault exists in many other container readers.

Right now the OPERATIONS and SIGNALS blocks step inside the element whenever `reader.IsEmptyElement == false || reader.HasAttributes`. A self-closing element with an attribute has no children and no end tag. Calling `Read()` and `MoveToContent()` therefore lands on whatever follows it, and the item loop treats that sibling as its own content. Once the block tries to leave the container, it probably stops in the wrong place. For OPERATIONS this matters even more, because SIGNALS is expected to come after it, so a misread can take signals away from their own block. Attributes have no bearing on whether there is content to enter, so I make the test `IsEmptyElement` alone and fix the comment to match.

The mirrored form, `IsEmptyElement && !HasAttributes` before `SkipOutToNext`, has the same flaw in many other readers. I fix those too so every container follows one rule. A test should read an `<OPERATIONS attr="x"/>` followed by a populated SIGNALS. Operations should stay empty and Signals should fill. A self-closing SIGNALS with an attribute should leave `Signals` empty, since it is cleared first, and the next element should still parse.